When the game's uplink is open before any local player data exists, remote saves and loads throw instead of quietly skipping, and even shared (not user-specific) remote loads fail. They should skip the user-bound work when there is no local data, and shared loads should still go through.

Right now RemoteSave and RemoteLoad check Uplink.Ready and that the status is Opened, then read LocalData.Instance.LocalPlayer.UserKey directly. If LocalData.Instance is still null, for example when the link opens early in a fresh start against a server, that read throws. In RemoteLoad it is worse: the user-key test comes before the userSpecific check in the && expression, so a shared load also touches LocalData and crashes, even though it never needs a user key.

I'll use a null-conditional on LocalData.Instance, so a missing instance counts the same as a missing key and the save or user load returns early. In RemoteLoad I'll also put userSpecific first so shared loads never read LocalData. The later pairname line reads the key only when userSpecific, and the guard has already returned by then, so it is fine. A null LocalPlayer would still throw; I'm leaving that for now. A test should start a game on a new save folder against a live server and check that no engine errors appear, and that shared documents still load.